Two lookups in the Kampanje class return wrong results. The active-campaign query finds no campaign running on a given date. The PKK deadline lookup reads the A_GPKK table from the wrong library. The goal is to get the correct active campaigns and PKK deadlines.

The campaign query selects rows from GKMP where jkfdfg >= fradato and jktdfg <= fradato. If jkfdfg is a from-date and jktdfg a to-date, that asks for a campaign that starts on or after the date and ends on or before it. Only a campaign that starts and ends exactly on fradato can match. The comparisons are reversed. To test containment it should be jkfdfg <= fradato and jktdfg >= fradato. Campaigns starting or ending on the date itself should still be included, so both bounds stay inclusive. A test should pin a campaign spanning the date, one ending the day before, and one starting the day after.

Separately, HentPkkFrist builds the A_GPKK table name from SystemSettings.LibPath. That table probably lives in the read library, so I switch it to SystemSettings.Sql_Read_Lib. Other uses of LibPath, such as GKMP, stay as they are. I should check whether any other A_GPKK references need the same fix.